Several test classes each keep their own private copy of helpers that make a named child object under a parent, add a component on one, and set a serialized field by reflection. The copies differ slightly from class to class. Test setup should share a single version of each so the classes agree and new tests need not copy them again.

The test base class currently offers only mod setup and disposal. Each test class defines its own copies of some of Child, Part<T> and Set or Serialized. One Child returns a Transform where another returns a GameObject. One Serialized looks only at non-public instance fields, another also at public ones, and a Set goes through AccessTools. I am putting one version of each in the base class. Child returns the GameObject, since callers that need the transform can take .transform. It is protected internal so a non-derived fixture can call World.Child. Part<T> builds on Child. Serialized uses AccessTools.Field, which covers public and private fields alike, so it is the most general form and needs a HarmonyLib using here.

The local copies then come out. Set callers become Serialized calls, and call sites that expected a Transform add .transform. One class keeps a Part<T> overload that takes a Component and forwards to the base version. The tests should behave the same afterward, so the existing suite is the check.